When a child DTM sends a DisconnectRequest on a communication reference whose connection has already been aborted or closed, the host currently answers twice: first with the immediate response and then with a second, negative answer. The FDT caller should get exactly one answer per DisconnectRequest. For an aborted or closed connection that answer should be the negative one only. Non-aborted disconnects should behave as they do today.

Right now the DisconnectRequest handler works out isSuccessful from the translation result and from whether _CommRefRecordCollectionChild contains the communication reference. It then builds the Response and calls _FdtOutgoingCallAdapter.Execute unconditionally. Only after that, inside the isClosing branch, does it ask ConnectionHasBeenAbortedOrClosed(). The comment there says an aborted connection gets a second, negative answer later. So on an aborted connection the same callIdentifier is answered twice, which is a protocol error for the caller. My fix is to compute isAborted before the first Execute and skip the immediate answer when the connection is aborted or closed. That leaves the negative answer further down as the only reply. I reuse the same variable in the closing branch, assigning it again rather than declaring it a second time. I prefer this to dropping the later negative answer, because the later path is what handles the silent exit for aborted connections. The early answer is the one that is wrong in that case.

Edge cases: isAborted has to be guarded by isSuccessful, because indexing _CommRefRecordCollectionChild with an unknown reference would fail. When isSuccessful is false, isAborted is false and the immediate negative response is still sent. I should check that the later aborted path really does send a response, so the caller is never left with no answer. A test should cover three cases: an aborted reference gets exactly one answer, and it is negative; a normal disconnect gets one positive answer; an unknown reference gets one negative answer.